A frame cannot keep our DTM instances in its project today. The DTM offers no property-bag persistence, so when a project is saved, the instance's data set (tag, ranges, all parameters, its modified/valid state) is not written anywhere. When the project is reopened, the frame has no way to restore a fresh DTM from what was stored. It can only call InitNew, which starts from defaults. We need the frame to save an instance into its property bag and later load it into a new DTM. The loaded instance should come back configured, with its parameters and data-set state as they were saved, just as after InitNew. Device types the DTM does not publish should be refused.

CRTDtmInterface implements a long list of FDT interfaces, but not IPersistPropertyBag. Its only path to a configured state is IDtm_InitNew. That path reads the device type XML into a CRTDtmInit, initialises DtmDataState from it, creates the data model from DtmDeviceInfo, and then sets dfsConfigured and raises FDTEventRequestAfterLoad. A frame that stores projects through property bags has nothing to call for saving, and on reopen it has no entry that rebuilds the instance from stored data. That is the whole gap.

On load, the stored bag has to stand in for InitNew. I want a protected overridable IDtm_Load that takes our own CRTPropertyBag. It reads the device-type identity out of the bag into a fresh CRTDtmInit with ReadFromPropBag. Before trusting it, I check it against what the DTM publishes. I load CRTDtmInformation and require that one of its DtmDeviceTypes returns ddmOK from MatchesWithDtmInit. If either step fails, I log "devtype_x_y_z_not_supported" with the manufacturer, device type and sub-device type, and return False. If it passes, the order matters. DtmDeviceInfo.InitNew comes first, then CreateDataModel, and only then DtmDataState.ReadFromPropBag, because the data set needs a data model to fill. Load ends the same way InitNew does, with dfsConfigured and FDTEventRequestAfterLoad.

The IPersistPropertyBag methods stay thin and run through FdtCall like the other interface entries, so tracing and exception handling stay uniform. Load reads a single named property from the frame's bag into a new CRTPropertyBag's Contents and hands it to IDtm_Load. I name that property with a private constant, "DTMSpecificStorage". Save writes DtmDataState into a CRTPropertyBag and puts its Contents under the same name. When clearDirty is set, it marks DataPersistState as dpsPersistent, since the frame now counts the data as saved. I keep it to one opaque blob rather than mapping each parameter to its own property. The data state already knows how to serialise itself to a CRTPropertyBag, and one blob keeps load and save symmetric. One edge case is open: if the frame's bag lacks the property, the contents come back as Nothing. The cast gives Nothing, and what ReadFromPropBag does with empty contents probably still needs a look.

IDtm_Load has to be overridable because of CDeviceDtm. Its InitNew override applies DTMConfigFile to m_DataServer and re-applies the frame language after the base call succeeds. A loaded instance needs exactly the same. Otherwise it would come up with an unconfigured data server and without the language the frame set. I'll pull those two steps into a private Configure helper that takes the base result and returns it unchanged. Then both the InitNew and the Load overrides become a single call through it, and the two cannot drift apart.

The test should drive everything as a frame would, through the interfaces. I configure the shipped device DTM and set TAG and PV_URV. I mark the data set dssValidModified and save with clearDirty into a plain dictionary-backed IPropertyBag. Then I change the originals so that nothing leaks back through shared state. Next I create a fresh DTM that has Environment, Config and SetLanguage but no InitNew, and load the bag into it. I assert that Load returns True and the state is dfsConfigured. FDTEventRequestAfterLoad should be raised, which a subclass overriding DtmEvent can record. TAG should read "FT-17" and PV_URV 250.5, and the data-set state should still be dssValidModified.

A second test should feed a bag whose device type the DTM does not publish. It should pin down that Load returns False and that the error is logged.